The ButtonJumpTo property setter names its two local delegates eventHandler and eventHandler2. The names say nothing about which event each one handles, so readers must trace them back to their declarations. Give them descriptive names, with no change in behavior.

The setter builds two delegates, one for ButtonJumpTo_Click and one for ButtonJumpTo_MouseEnter. If the backing field _mButtonJumpTo is non-null, it detaches both from the current button. Then it stores the new value and attaches both to the new button if that is non-null. The logic is fine. The problem is that eventHandler and eventHandler2 say nothing about which event each one serves. Renaming them clickHandler and mouseEnterHandler makes each subscription line readable at a glance. The same naming is going into the sibling setters across the dialog and grid controls, so the codebase ends up consistent.

This is a pure rename. I am keeping the Synchronized attribute, the null checks, the order of detach, assign and attach, and the explicit new EventHandler construction as they are. A test should still show that after the property is reassigned, clicks and mouse-enter events on the new button reach their handlers and the old button no longer fires them.